The paw prints' spacing and bounce are set by bare numbers buried in the layout loop, and the middle paw's lift is a fixed amount unrelated to the outer paws' hop. Tuning the trail means hunting literals. Spacing should be adjustable in one place, with the middle paw's lift following the hop height.

Right now each paw's left offset is print * (0.85 + i * 1.45). For the vertical wobble, the middle paw (i == 1) gets a hard-coded -0.22 * print and the others get Hop * print / 2. Hop is already a named value, but the first-paw offset, the step between paws and the middle lift are loose literals. If someone changes Hop, the outer paws move while the middle paw stays put, so the bounce loses its shape. I want the start offset and step as named constants next to Hop, and the middle lift written as -Hop * print. That keeps it exactly twice the outer paws' half-hop, in the opposite direction.

This is not purely a rename. Unless Hop already equals 0.22, the middle paw will sit at a different height, so I need to check Hop's value and look at the result. The grow, twist and place transform order stays as it is. A test should check, for each i, that the left offset equals print * (First + i * Step) and that the middle paw's wobble is the negative of twice an outer paw's wobble. The Timeline bubble width is getting the same treatment, with bodyIndent replacing a bare 7.